The shared data view model carries three popup/component properties, ShowSelectedComponent, SelectedComponentId and PopupOriginModule, that the application probably no longer needs. They add clutter and imply state that nothing maintains. They should be dropped so the model holds only state that is actually in use.

The view model keeps three backing fields, _showSelectedComponent, _selectedComponentId and _popupOriginModule. Each is exposed through a property whose setter calls Set with a property expression, so it raises change notifications like the other properties such as IsPopupOpen and ShowMarketPlaceIcon. I believe the flow that used them (showing a selected component in a popup and recording which module opened it) is gone or is being moved out. That would leave these properties as dead state that bindings or callers might still read by mistake. I want to remove the fields and properties outright rather than mark them obsolete, because keeping them would only keep stale state in place.

Before removing them I need to search the solution for every reference. XAML bindings matter most, because a binding to a missing property fails silently at runtime instead of at compile time. Any commands, messages or services that set these values also have to go or be changed in the same pass. IsPopupOpen stays, so popup open/close behaviour should not change. A test should confirm that the view model still raises notifications for the properties that remain. The popup-related views should also be checked to make sure none of them report binding errors.